The two-profile Mencoder test only ever feeds an .mpg recording, so nothing checks that a .dvr-ms recording works on the two-pass path. In particular, nothing checks that the EDL sitting next to a .dvr-ms is picked up. DVR-MS is a common input, and a missed EDL there means commercials are not cut. The test should prove that the second, two-pass profile handles a .dvr-ms with its EDL.

Today the test builds show.mpg with ffmpeg (mpeg2video and mp2 in a vob container) and writes show.edl with "2.0 6.0 0". It runs profile one, asserting no -edl and a duration between 9.5 and 10.5 seconds. It then runs profile "Two" on the same mpg, asserting the xvid-pass2 profile, an -edl argument pointing at show.edl, and width=320 in two.avi. I keep the first run on the mpg so that input stays covered. For the second run I also produce show.dvr-ms with the same test source, written as asf because DVR-MS is ASF-based, and run "Two" on it.

The interesting edge case is the name. The EDL must still be found as show.edl even though the input is show.dvr-ms, so the lookup has to treat ".dvr-ms" as the whole extension rather than mishandle the hyphenated suffix. Asserting the exact quoted -edl path pins that down. The test name should say the EDL in question belongs to a dvr-ms.

The shared helper that links applications into the test install folder also needs to create a Temp folder next to ComXml. Handling a dvr-ms probably writes intermediate files there, so the run would fail without it. That dependency still needs a look in the encoding code, and the helper's summary comment should mention the new folder.